The web connection class for dimensioning air handling units still relies on connection-mode values called New and Update. It also imports two namespaces from other products. It should instead use the connection modes defined within BelviLix.Plugins.ConnectionModule, so the plugin builds without depending on those outside namespaces.

Right now this connection class pulls in Welvidor.WPFAPI.Data and Obrevel.Plugins.Model inside the namespace block. It compares `mode` against ConnectionMode.New and ConnectionMode.Update, which probably came from one of those imported libraries. A ConnectionMode enum now lives in BelviLix.Plugins.ConnectionModule with the members NEW_PROJECT and OPEN_AHUS. The same-namespace enum should resolve once the using directives are gone, so I drop them. I map New to NEW_PROJECT, which still sets PostAction to "new". I map Update to OPEN_AHUS, which still fills ProjectID and AhuID from projectIn.Ahus[0].

I rename the members rather than keep an alias or adapter. Both modes carry the same meaning, and two parallel enums would be confusing. Other callers that pass ConnectionMode.New or Update still need a look, because they will fail to compile. Removing the using directives may also leave other types in this file unresolved, so the build has to confirm nothing else came from those namespaces. A test should pin that NEW_PROJECT yields PostAction "new", and that OPEN_AHUS copies the first unit's ParentID and ID.